Many test classes each carry their own identical copy of a reflection helper that reads a private instance field, and a few also duplicate a timer-based helper for acting on a modal dialog. The copies should live in one shared place so fixes and changes only happen once.

In this FoundationAFControls test class, a private static Field<T> reads a non-public instance field through reflection. The same one-liner is pasted into the Browser, Playback, Favorites, Details, Notifications, ToolTipStatistics and ElementContext tests. OnDialog<T>, which polls Application.OpenForms on a 50 ms timer, is also duplicated in ElementContext and AF2. I'm putting both helpers on one static class in the Tests namespace. Each file then pulls them in with a using static directive, so call sites like Field<...>(form, ...) stay as they are. A base test class would do the same job, but these classes already have their own constructors and Dispose logic. A static import touches less.

Here I only drop the local Field<T> and add the import. The Call helper is specific to this file and stays local. System.Reflection still has to be imported, because Call uses BindingFlags. No new test is needed: the existing tests exercising Field should compile and pass unchanged.